The e-mail designer's table editor no longer compiles. Its Label, TextBox, Button and CheckBox names are ambiguous between the ASP.NET web controls and the forms library that now supplies the number box. The editor must build again and keep using the ASP.NET controls, like the designer's other views.

The file imports both System.Web.UI.WebControls and a forms library namespace. It needs that library for its number box. Once both namespaces are in scope, the simple names Label, TextBox, Button and CheckBox probably resolve to a type in each, and the compiler rejects them as ambiguous. The editor's controls are meant to be the ASP.NET ones, as in the e-mail designer's other views, and only the number box should come from the forms library.

I could fully qualify every use, or drop the forms library import and qualify the number box instead. Both touch many lines. A using-alias per clashing name at file level settles the choice in one place and leaves the code below unchanged. I'll add a short comment saying why. I still need to check whether other types in the file clash the same way. Other projects are being fixed with aliases too, so this follows the same pattern. The test is that the file builds and that the editor renders ASP.NET labels, text boxes, button and check box alongside the library's number box.